Transport request types live in two parallel enums. One is a separate TransportRequestTypeEnum, and the other is the domain TransportRequestType, which today stops at Project. Reports and other services mix the two. I want a single set of request types so the report filters and the scheduled invite task agree on the same values. Otherwise they can drift apart and misclassify requests.

The report queries in this file exclude "vasıta eksik periyot" requests. They compare TransportRequestTypeId against TransportRequestTypeEnum.VasitaEksikPeriod cast to int, in both the main query and the no-accepted-bidding query. Meanwhile the domain enum TransportRequestType only goes up to Project = 20. The invite task already asks for TransportRequestType.LoadSpot, so the code expects the domain enum to hold the full set. I'm moving every member into TransportRequestType with explicit values and friendly names, VasitaEksikPeriod = 50 among them. Then I'm pointing these two filters at it. I'm not adding a mapping between the enums, because keeping two enums is exactly what causes the drift.

The stored ids have to stay the same. The value I give VasitaEksikPeriod probably needs to match what the old enum used, and I should confirm that before removing the old one. Every other reference to TransportRequestTypeEnum needs a sweep too. The stale Core.Classes and IoC usings can go. In the invite task, the old showHidden argument becomes showDeleted, and I should check that rename against the service signature. A test should check that requests of type 50 stay out of both report queries while other types still show up.